The test walk through the 1099 wizard runs with the "ignore 1099 minimums" option turned on. The product's normal default applies the minimums from the web service, so the test never covers the path real users take. It should run with the minimums applied.

Right now the test fixture sets state.Ignore1099Minimums to true, and the page filler checks chkIgnoreMinimums. The comment next to it says this keeps the walk independent of the web service that supplies the minimums. As a result, the default behaviour, where the minimums apply, is never exercised. I set both the initial state and the checkbox to false so they agree, and I reword the comment to say this is the page's default. Flipping only one of them would leave the seeded state and the UI input disagreeing, and any check that compares the two would probably fail.

The walk now depends on the minimums being available. No other file changes alongside this one, so the minimums still come from the web service rather than a stub or test double. I still need to confirm that. A test should pin down that the walk completes with minimums applied and that the resulting state shows Ignore1099Minimums as false.